When this data-grid widget is removed from the UI, it keeps answering the shared "get security args" console command, because its handler is attached to the global command binding for good. That keeps discarded grids alive and lets them answer requests they should not. The handler should only respond while the widget is loaded.

Right now the constructor subscribes an anonymous lambda directly to the Executed event of the command_binding on ConsoleCommands.get_security_args_command. That binding is a shared static object, so it holds a reference to every grid ever built. Nothing ever unsubscribes. Each instance stays reachable after it leaves the visual tree. The lambda checks whether the grid is visible, but a detached instance can probably still run that code, and it certainly leaks. Because the lambda is anonymous, it cannot be removed later.

I'll keep the same handler body but store it in an ExecutedRoutedEventHandler local. Then I attach it on Loaded and detach it on Unloaded. Loaded can fire more than once, for example when a widget is re-parented or a tab is switched back, so I unsubscribe before subscribing to avoid double registration. I prefer this to a weak-event manager because it is simpler and fits the control's lifetime. A test should show that a grid answers only once after repeated Loaded events and not at all after Unloaded.